Copying a 2D entity through the managed wrapper leaks memory. Disposing the wrapper that `copy()` returns leaves the native copy alive. A caller who gets a fresh copy should own it, and disposing or finalizing that wrapper should free the native object. Without this, repeated copies accumulate native allocations.

Right now `LordeLioEntity2d.copy()` calls the native `LordeLioEntity2d_copy` and wraps a non-zero pointer with `cMemoryOwn` set to false. A zero pointer gives null. Unless a caller hands its pointer to an owning wrapper, nothing holds that native copy, so with ownership false nothing deletes it. The fix is to construct the wrapper with ownership true, so dispose or finalization frees it. The null-on-zero behaviour stays as it is.

This has consequences for callers that pass the copy's pointer to another owner. The curve copy path wraps `GetImpObj().copy().getGcIntPtr()` in `Curve2d.Create(..., true)`. Once the copy owns its memory, two wrappers would both try to delete the same object. That caller has to call `setIsCMemOwn(false)` on the intermediate copy before handing the pointer on. I should check other callers of `copy()` for the same pattern. A test should confirm that disposing a copied entity frees the native object, and that a curve copy disposes cleanly without a double delete.